Two test files each carry their own private copy of the log-spec dialog walk-through: pick the principal, then Radiata, grade, length, UT and JAS, then confirm. The copies already differ in what they cover. I want one shared way for any test to fill in that dialog, so that the steps don't drift apart between suites.

Right now one test class has a static PickSpec(run, principal, grade, length) that picks Spinner#1 through Spinner#6 and presses the positive dialog button. The other class has a PickSpec(run, grade, length) that skips Spinner#1. Its callers pick the principal themselves, either through Spinner#1 in the dialog or through cmbPrincipal on the form before the dialog opens. The helper belongs on AppRun, next to Device, so every test reaches it as run.PickSpec(...).

The principal is the tricky part. On some screens the form's principal combo decides it, and the dialog should not pick Spinner#1 again. So the principal parameter accepts null, and null skips that pick. The defaults stay at Tasman Forest Products, A and 12.1/12, which matches the more common call.

Other changes needed:
- Delete both static copies.
- Callers that picked cmbPrincipal before the dialog pass null.
- Callers that picked Spinner#1 by hand drop that line.

The existing toast and Show assertions in both suites should still pass, for example "Docket saved", "Regraded" and "Out docket added successfully".